In format items of the form "{name,alignment:format}", the element name is cut at a comma even when a colon comes first. So an item like "{x:#,##0}" splits at the comma inside the format string and yields the wrong name and format. The name should end at whichever separator comes first.

Right now the parser looks for s_alignmentSeparator (the comma) between itemStartIndex and one character before the closing brace. It only falls back to s_formatSeparator (the colon) when no comma exists. So a comma anywhere in the item wins, including one inside the format part after the colon, as in a numeric group format. The element name then swallows the colon and part of the format. What I want is the earliest separator. I'll search for both over the same range and take the colon's index when the comma is missing, or when the colon is found and comes before the comma. Otherwise the comma's index stays.

The later check, which treats iSplit > 0 as found, keeps working. Both searches return -1 or an index past the opening brace. I also need to update the comment that says a comma takes precedence. Tests should cover "{a:#,##0}", "{a,5:N2}", "{a,5}", "{a:N2}" and "{a}". For each one, check the name, alignment and format that come out.